The controllers that build validation rules and handle in-session form instructions carry casts that add nothing, such as casting a rules entry to dynamic or re-casting an instruction right after an `is` check. They make the code harder to read. Remove them without changing how validation or the error path behaves.

Right now the mandatory-rule lookup casts `Helpers.Helpers.RulesData["CUSTOMRULES"]` to dynamic twice: once for the null check and once before calling `ToArray()`. The result goes into a dynamic `list`, which is later cast to `FormCustomRule[]` and filtered to "Mandatory" rules with at least one control in `ApplyToControls`. The indexer probably already returns dynamic, so both casts are noise, and I want to drop them. I need to confirm that against the declaration of `RulesData`. If it returns object, `ToArray()` would not bind, so the member's type decides whether this is a pure cleanup.

A missing entry must still yield an empty `FormCustomRule[0]`. The later cast and the `?? new FormCustomRule[0]` fallback stay as they are. The same cleanup applies to the `BaseFormInSessionInstruction` check in the catch block, which must still return null when the message is set and rethrow otherwise. A test should pin down that the filtered mandatory rules are the same when CUSTOMRULES is null and when it is populated.